When the raw file player dispatches event time stamps and segments, each window it requests and reports is always a full dispatch interval past its start. The last window can therefore run past the end of the range the caller asked to play. Data beyond that end gets read and delivered, and the window bounds handed to listeners go past the requested stop. The dispatch loop also keeps reporting that more data follows, even once the requested end is reached. Playback should stop exactly at the requested end, and the final window should be clipped to it.

Right now the four private dispatch helpers, both overloads of ReadDispatchPacketEvent and both of ReadDispatchPacketSegment, build their window as tsStart to tsStart plus timeStampDispatchInterval or segmentDispatchInterval. That upper bound is passed straight to reader.GetDataTimeStamp or reader.GetDataSegment. The same bound goes to DispatchEvtTimestamps or DispatchEvtSegments. The return value is just ret, which tracks whether the reader still has data for the stream. Nothing here looks at dispatchTo, the end of the range the caller asked for. So the last packet overshoots by up to one interval, both in the data it fetches and in the end time it reports.

The fix is to clamp the window end once at the top of each helper. I'll set tsEnd to Math.Min of tsStart plus the interval and dispatchTo, and use it in both places that used the unclamped sum. The reader call and the dispatch event then agree on the same bounds. I'd rather clamp here than filter the results after fetching. Post-filtering would still ask the reader for past-the-end data. It would also leave the event's reported end wrong, and it would have to be written four times with different data shapes. Clamping the query keeps the reader from ever seeing a range beyond dispatchTo.

The return value needs the same care. The caller probably loops while these helpers return true and steps tsStart forward by the interval. If I only clamp, a stream with more data beyond dispatchTo would still return true. The loop would then call again with tsStart at or past dispatchTo, giving an empty or inverted window. So I'll return ret && tsEnd < dispatchTo. Once the window reaches the requested end, the helper reports it's done no matter what the file holds beyond that. When tsEnd is still below dispatchTo, the old meaning of ret is kept as is.

Edge cases. If dispatchTo falls exactly on an interval boundary, tsEnd equals tsStart plus the interval and the strict comparison ends the loop there. If tsStart is already at or beyond dispatchTo, tsEnd is no greater than tsStart. That still needs a look in the caller, because the reader would get an empty or inverted range. The early break on isFinal in the segment helpers is untouched. The reader has to treat the clamped end the same way it treated the full one, and only the end bound it receives changes. That's worth confirming for GetDataSegment, because a segment may straddle the clamped end.

Related reads elsewhere need fixing alongside this. The min/max helpers over the sample buffer compute an end index from the span as shift plus (to - from) / tick. A request ending past the buffer's last sample pushes that index out of range, so it should be capped at buffer[chID].Length - 1. In the reader, a window that starts partway into a time stamp chunk has to return only stamps at or after the window start, not the whole chunk. Otherwise a truncated or offset window still leaks extra data.

For tests, the reader should be pinned first. A window from 1000 to 2000 µs inside the first chunk should yield only the stamp at 1800, not the one at 700. This should hold through both GetTimeStamps and GetDataTimeStamp, and also when the window runs on into the next chunk. For the dispatcher, I'd play a range whose end is not a multiple of the interval. Then I'd check that the last event's end equals the requested end, that no dispatched stamp or segment lies beyond it, and that dispatch stops after that packet.